The behavior-tree node that applies status effects to a minifig breaks when its effects input holds a list of ActiveEffect rather than a list of ActiveStatusEffect. The whole-list cast fails at runtime. The node should accept the declared list type and still hand the minifig's EffectsManager a list of status effects.

Today, when both EffectsConnection and MinifigConnection are connected, the node casts the connection value straight to List<ActiveStatusEffect>. The parameter is declared as a list of ActiveEffect, and a List<ActiveEffect> can't be cast to List<ActiveStatusEffect> even when every element is a status effect. Generic lists aren't covariant, so the cast throws, and ApplyStatusEffects never runs. The cast has to happen per element instead. I'll treat the value as a non-generic IEnumerable, Cast each entry to ActiveStatusEffect, and ToList it. That needs System.Linq. Going through IEnumerable means a value that is already a List<ActiveStatusEffect> still works.

Edge cases: an entry that isn't an ActiveStatusEffect still throws, now during enumeration. A null value fails when Cast is called on it. Whether null needs its own guard probably needs a look. A test should wire a List<ActiveEffect> full of status effects and check that the EffectsManager receives all of them and the node returns Success.